Gameplay sound calls quietly do nothing when something is misconfigured. This happens when a scene has no gameplay audio object, when its audio source is unassigned, when a clip slot is empty, or when a badge number is out of range. Wiring mistakes then show up only as missing sound, which is easy to overlook in playtesting. Misconfiguration should instead fail immediately and visibly at the call, so broken audio setup is caught early and does not ship silently.

Today every static entry point in GameplayAudio, such as PlayGameOver, PlayTilePlaced and PlayBadge, passes a selector lambda into a shared Play helper. That helper returns early if instance or instance.source is null, then picks the clip and skips it if it is null. PlayBadge also checks the badges array and the index range. Awake falls back to GetComponent<AudioSource>() when source is unassigned. Taken together, a missing component, an empty inspector slot or a bad badge index all turn into silence with no message. That silence is the problem: the guards hide the setup errors we most want to see.

I'm removing the guards rather than replacing them with logged warnings. Warnings would still let play continue with silent audio, and they are easy to miss. Play becomes a plain call that takes a clip and runs instance.source.PlayOneShot, so the selector lambda is no longer needed and each entry point passes its clip field directly. PlayBadge indexes instance.badges[badgeNumber] directly. An out-of-range index now throws, and a null array throws a null reference. I'm also dropping the GetComponent fallback, so source has to be assigned in the inspector. The AudioManager statics, including the ambience, fade and button helpers, get the same treatment so the audio layer is consistent.

The main consequence is that any scene that calls these methods without a GameplayAudio present now throws. Those call sites, and every prefab's source assignment, still need a look. A test should check that a correctly wired object plays the chosen clip on its assigned source. It should also check that PlayBadge with an index outside the array throws, and that calling a Play method with no instance fails instead of returning quietly.